When a Navisworks publish upload is canceled and the user starts a new publish, callbacks from the old upload can still act. The old attempt's retry can fire after the new upload has cleared the cancel flag. It then re-uploads a stale file, registers a revision that should not exist, or shows an error that does not belong to the current upload. Results from old uploads should be ignored once they are no longer the current upload, and their temporary files should be cleaned up. Separately, the temporary file is left on disk when an export is rejected for being too large.

Today all cancellation rests on one field, `_isUploadCanceled`. `UploadToS3` sets it to false before every attempt, and `OnUploadFailure` and `OnUploadSuccess` read it to decide whether to show an error, or post the BIM file upload and create a revision. `OnUploadFailure` also awaits `Task.Delay(15000)` before calling `UploadToS3(failedPath)` again. The flag is shared and reset on each attempt, so it cannot tell one upload from another. Suppose the user cancels, then starts a fresh publish within that 15-second window. The new `UploadToS3` clears the flag. When the old delay ends, the old path uploads again. Any late success or failure callback from the canceled upload also sees the flag as false and behaves as if it were current.

The fix is to tie each callback to the upload it belongs to. The callbacks already receive the file path, so I'll record the path of the active attempt in `UploadToS3`, in a new field `_activeUploadPath`. A small helper, `IsUploadCanceled(path)`, returns true when the global flag is set or when the path no longer matches the active one. I prefer this to adding a generation counter or a cancellation token. It needs no change to the `S3Mediator` callback signatures, and each new publish writes a new temporary file, so the path identifies the upload. I still need to check that a new export cannot reuse the same temp path. If it can, this check would not separate the two uploads, and a counter would be needed instead.

In `OnUploadFailure` I'll check the helper before starting a retry and check it again after the delay. The second check matters most, because that is where the race happens. If the upload was canceled or replaced while waiting, I remove the retry message and delete the stale temp file if it still exists, then return without uploading. The error-and-navigate branch and the revision-posting branch in `OnUploadSuccess` both switch to the path-aware check. Retries keep the same path, so a real retry still counts as current. One edge case is that `_numRetries++` only runs when the upload is not canceled. That stops a stale failure from spending the retry budget through the short-circuit.

Separately, when the file-size check fails and the code sets `LargeFileMessage`, the exported temp file is never uploaded and never removed. I'll delete it there inside a try/catch that logs through `_logger.Error`. A locked or already-missing file should not break the path that shows the size-limit message.

Tests should pin down these cases. A failure followed by a new `UploadToS3` with a different path during the delay must not re-upload the old path, and the old file must be deleted. A late success for a superseded path must not call `PostBimFileUploadAsync`. A late failure for a superseded path must not call `ShowErrorAndNavigateToPublish`. A normal failure then retry on the same path still uploads up to `MaxRetries`. An oversized export leaves no temp file behind.